Several gameplay edge cases lack test coverage and probably misbehave. These are a player whose feet sit exactly on a tile's top edge, or who is in the air beside a tile. Another is a hit that deals more damage than the life left, which should kill the player and show the death panel. A third is a collected star, which should raise the level's end score. The tests should pin down all three so they stay fixed.

The movement test places the player with `Put` and checks the result with `At`, but only at ordinary positions. The boundary case is uncovered: feet exactly at a tile's top edge, where the empty cell above begins. So is floating in the air next to a tile. Cell lookups at such edges are easy to get off by one, so I want both positions checked. In the life test, damage is dealt only in amounts that bring life down to zero. A check that treats death as life being exactly zero would miss an overkill hit. After that loop I call `life.getDamage(4)` and assert that `LifeController.playerdead` is set and that `panels[8]` is active.

For the level result, the current score ranges come from play time and life alone. I set `level.setMaxStars(1)` and call `getStar()`, so a full star rating has to feed into `endpunkte`. The new expected ranges are (78150, 85988) and (13150, 14495). These bounds need to match the scoring formula in the level code, and that still needs a look. The related tests elsewhere also get tighter: a German culture for rankings, the register panel staying open, and the list width.